The unit form wires member changes to its own handler, Member_Changed, whose body only refreshes the unit. Conditions_Changed has the identical body. The duplicate should go. Member edits must still refresh the unit display, and it should be easier to see that both sources trigger the same refresh.

When a member is assigned to a panel, this form subscribes two handlers to member.Changed: panel.Member_Changed and Member_Changed. When the member is replaced, it unsubscribes both from the old member. Member_Changed and Conditions_Changed both just call RefreshUnit. Having two identical methods adds nothing. A later edit could also change one of them without the other. I'll subscribe and unsubscribe Conditions_Changed on the member directly and delete Member_Changed. I'm not giving the handler a new, more general name because Conditions_Changed is probably already wired to other controls, possibly by the designer, so renaming it would ripple further.

The subscribe and unsubscribe calls must both name the same method. Otherwise the old member keeps a live handler after it is swapped out. A test should check two things: editing an assigned member still refreshes the unit, and after a panel's member is replaced, changes to the old member no longer trigger a refresh. Other places that reference Member_Changed still need a search, because removing it breaks the build if anything else uses it.